Retrying failed files after a transfer does not work. Choosing to retry the files that failed (for example, ones locked or moved on the old PC) fails with a "not implemented" error, so users cannot recover those files without starting the whole migration over. The retry should ask the old PC to bundle the failed files into one pack, download it, and unpack each file into place. Files the old PC can no longer supply should be marked failed. A dropped connection during a retry must not leave the new PC hanging, and aborting should stop the retry.

Today `CreateRetryFolderMessageSession` on the context throws `NotImplementedException`, and so does `CoreOutGoingSessionHelper.GetCompressionItemByID`. The compression commands on both sides are also stubs. The rest of the plumbing already exists. The context can send commands and answer file-data requests. The file-data handler serves a `Path` at an `Offset` and `Count`, but only if `OutGoingSessionHelper.Offers(path)` is true, and it always opens a `FileStream` on that path. The retry can reuse this request path to fetch a pack, as long as the handler knows about packs.

On the context side, the retry entry point should simply hand the items to `DownloadManager.BeginRetry`. That method sends `Compress_Request` with a retry ID and the item IDs, and it owns the retry's state. On the old PC, each pack the compression helper builds is registered in a new dictionary in `CoreOutGoingSessionHelper`, keyed by pack ID. `GetCompressionItemByID` then becomes a locked lookup that returns null for a null or unknown ID. That dictionary has to be cleared alongside `sessions` in the existing clear method, so packs don't outlive a reset.

The file-data handler changes in two ways. First, it accepts a path that is either a registered pack or a file a session offers. Second, a pack with `CompressionStrategy.MemoryStream` lives in `MemoryStreamBufferHelper` under its ID rather than on disk, so the handler must read from a read-only `MemoryStream` over that buffer. Otherwise it opens the file as before. I could have written small packs to disk too, to keep one read path. But the old PC already chooses memory below a size limit, and reading that buffer through a `Stream` keeps the offset and count logic identical for both cases. I'll rename the local read buffer to write straight into `data`, since `buffer` now names the pack bytes. If a memory pack's buffer has already been released, the lookup probably returns null and the handler falls back to opening the ID as a file. That throws, and the existing catch turns it into an error reply. That is acceptable.

Connection loss needs care. When the command channel drops, pending waiters in `m_Requests` currently just sit there until they time out, which would stall a pack download through the whole recovery window. I'll complete every waiter with a null pair under the lock as the status moves to `LosingConnection`. The request method then has to treat a null answer as a failure and return null instead of reading the value. After a successful reconnect with `recovery` set, `DownloadManager.OnReconnected(this)` lets the download side resume or re-request what was interrupted.

I also need `GetSessionIdOf(topItem)` on the incoming session helper. The download side can then find which session a retried top item came from, by scanning `sessions` for one whose `TopItems` contains it. It returns null if there is none.

A test should pair two PCs and hold a `.pst` open so it is reported occupied. It should move another file away, then retry. It should check that the retried file arrives intact through the pack, that the missing one ends up failed rather than hanging, and that an abort during the retry stops it cleanly. A file larger than the memory limit exercises the file-backed pack path, and a small one exercises the memory path.